In the method that checks the cached `config.json` and falls back to the database, the local holding the deserialized or queried `BWSConfig` entries is simply called `list`. The name says nothing about what it holds and reads too much like the `List<>` type beside it. I want this local renamed to something that describes its contents, in both places it is declared, so the method is easier to read. Nothing about how the method behaves should change.

Today the method reads `config.json` when it exists and deserializes it into a `List<BWSConfig>` named `list`. A null result or an empty array means the data is rebuilt from the database. Otherwise it looks for an entry whose `SettingId` matches `Ustawienie.ToString()`. In the other branch it projects `db.BSW_Configs` into the same kind of list, again named `list`, and writes it to the file if `Count > 0`. The problem is only the name. A reader sees `List<...> list` and learns nothing about what the list holds.

I'll rename both declarations to `configs`. The two declarations sit in separate blocks, so a single shared name causes no clash and keeps the branches symmetric. Every use has to follow the rename: the null and count check, the `Where(...).FirstOrDefault()` lookup, the count check after the database query, and the `SerializeObject` call. The lambda parameter `x` and the projection fields don't change. I'm not changing the declarations to `var` or pulling the logic into helpers. The goal is a readable name with no behaviour change, and bigger restructuring would make that harder to check.

The outcome should be identical. A null or empty cache still falls through to the database, a match on `SettingId` still returns true, and the cache is still written only when the query returns entries. Existing tests on these paths should pass unchanged. If some are missing, they should cover a null file, an empty array, a matching and a non-matching id, and an empty database result. Apart from that, a clean compile is the main check that no reference was missed.